Talking to a beaten, hostile leprechaun (fleeing, or at low health) never offers the "Spare me!" mercy choice that other beaten enemies offer. It always goes straight into the leprechaun conversation. Leprechauns should be spareable like any other foe, and sparing one should count toward the player's leprechaun mercy tally.

In the Player talk coroutine, the check on `c.monsterType.race == Race.Leprechaun` runs before the generic spare-me branch. That branch fires when the creature is alive, `peace` is off, and either `flee` is on or hp is under a quarter of `hpMax`. Because of the order, a leprechaun never reaches it. The simplest fix is to swap the order: the beaten-enemy branch comes first, and the leprechaun conversation handles only the remaining cases. A peaceful leprechaun still gets its shop-like dialogue, because `peace.On()` fails the mercy condition. I would rather reorder than add a leprechaun-only mercy path, since the mercy tag is probably already updated by whatever handles "Have Mercy". That is an assumption about other code, and I still need to check it.

The existing test set `mercy-Leprechaun` to 3 by hand before testing "Improve". Instead I start the tag at 2, spawn a leprechaun with `peace` off and `flee` on, talk to it, click "Have Mercy", and assert that the tag is now 3. The rest of the test, where the enchanting service becomes available, then depends on mercy actually granted through play.